Two problems in the SONET/SDH test tree. First, the root test element says it is its own parent. Any code that walks up the tree from the root, including XmlNode's own checks on insert and append, loops forever and hangs. Second, the list of free places offered for each child type under a node is wrong. It should show only types the instrument accepts, and only places where a child would actually fit. That means counting children that fill several slots and offering only valid start positions. Without this, users pick places the instrument then refuses.

The ParentNode override gives the root test element in place of the document whenever the base parent is a TestDocument. The aim is that upward walks never reach the document node. But when the element asking is the root itself, doc.RootTestElement is the element itself. A walk that goes "parent, then parent of parent" never ends. XmlNode does such walks internally, for example to check that a node is not being inserted under its own descendant, so appending under the root probably hangs.

The fix is to return null when RootTestElement is this. I could return base.ParentNode, the document, but that goes against the stated point of the override. Returning null keeps the rule for every other element and gives walks a place to stop.

For the available places, I will override GetAvailableSubLayerID in this class. It first clears m_ListOfAvailableTestElement and returns early when there is no m_curTestTreeNodeConfiguration. Next it builds one table of used slots from the existing child elements, skipping any marked ToBeDelete. Each child takes its first slot from its own type's index table via GetIndexFromDataPath, and as many slots in all as that index's Weight. A child with no index table or no DataPath counts as one slot at position 1.

Then it goes through the child types the instrument reports as available and names each one through the document's GetNodeName, skipping types with no name. For each type it tries every place from 1 to the type's count. For a TestElementIndexKLM the count is LinearIndexCount; otherwise it is MaxPossibleTimeSlot. A place counts only if turning it into the multi-level index and back through GetIndexFromDataPath(string.Empty) returns the same place. That filters out places that are not the first slot of a position of that type. The place must also have all of its weight's slots free. Types without an index table get a single place.

One cost is that setting FirstIndex through FifthIndex on the shared index object leaves it holding the last place tried. Callers should not expect that index to keep its earlier state after this runs.

The counts depend on the grid sizes each parent sets for its child types. The eC2c and eLoTu3Vc3 grids in the path element's constructor probably need revisiting so the places offered match the real tributary layout. I should also check that TestElementIndexKLM's round trip is exact for every level layout, because the start-position filter relies on it.

Tests should cover several cases. ParentNode on the root should be null, and on a direct child of the root it should be the root. Appending under the root should finish. A node with no configuration should give an empty list. A child of weight greater than 1 should remove all the places it covers. Places that are not the start of a position should never be listed. A child marked for deletion should free its slots again.